Loading a saved terrain state does not restore what was saved. The loaders for terrain 1 feed the saved heights through the path meant for vertices received over the network, which shifts every height down by 20 world units (0.5 when the terrain is 40 high). A save followed by a load should give back exactly the saved heights, in both the binary and compressed formats. Separately, Unity terrain data is being read from worker threads while heights are applied and modified vertices are collected. It may only be read on the main thread, so those reads need to happen there.

Right now the list overload of SetTerrainHeights works out each new height as height minus 20 / terrainData.size.y, and it reads terrainData.size.y inside the Parallel.ForEach body, so on a worker thread. The method that collects modified vertices for each terrain also runs a Parallel.ForEach over DeformableTerrains.Keys and calls GetModifiedVertices from worker threads, even though that method reads Unity terrain data. Both loaders for terrain 1 pass their decoded list into that same list overload, so loaded heights get the received-vertices offset subtracted. That is why the current test expects 0.9 − 0.5.

For the threading problem I will read terrainData.size.y once on the calling thread, before the parallel loop, and use that value inside it. For collecting updates I will loop over the terrain ids sequentially on the calling thread; GetModifiedVertices still does its own per-vertex work in parallel. The updates still go into a ConcurrentBag, so the order in which events fire is still not fixed.

For loading, I could add the offset back before calling the list overload, but that couples the save format to the network offset and rounds twice in floating point. A flag on the overload would spread the special case further. A cleaner fix is to take the current array from GetTerrainHeights(1), write each loaded vertex into it, and pass it to the array overload of SetTerrainHeights, which applies no offset. With that approach, if a coordinate appears twice the last one in the list wins, every time. The list overload's TryAdd keeps whichever one comes first, which can change from run to run. I still need to check that heights[vertex.x, vertex.y] uses the same index order that the save side used and that the array overload expects. Both loaders need the same change.

The test should save a vertex at (3, 4) with height 0.9 in both the compressed and binary formats, load it back, and check that ModifiedVerticesSinceConnection(1) reports exactly (3, 4, 0.9f). It should also check that loading a missing file changes nothing. The test's name should stop saying that the load goes through the received-vertices path.